When a lost level is restarted with the OK button, the environment walls stay collidable during the start-of-level intro. The level's own bubble collisions are already switched off then. The walls should also be inert until play begins, so nothing collides with them while the intro runs.

In the level-start coroutine, after CacheList and one yielded frame, the code sets playScene.levelTransform.EnableCollision to false, locks the inventory and scrolls the level in. Nothing touches playScene.envCollider, so the walls keep colliding while the level body is meant to be non-interactive. The smallest fix is to switch envCollider.enableCollision off at that same point. Whatever turns EnableCollision back on when play begins probably needs a matching line that turns the walls back on, and I still need to check where that happens.

For the test, I use the lose-then-OK path. After lose.OnOkClicked I step up to 60 frames until the bubbles object's Rigidbody2D stops being simulated. Then I assert that neither the body is still simulated nor the walls' collision is enabled. After that I run on to check that health is 4 and the game reaches Playing.